The two online Ascetic Nirvana routines in the visual smoke controller are named "Run…" even though all they do is capture coverage shots. One of them also still checks the local team against `Team.Blue`, which probably no longer matches the team enum. I want names that say what the routines do and a team check that builds against the current enum, so the online Nirvana captures keep working.

`RunAsceticNirvanaOnline` and `RunAsceticNirvanaProtectionOnline` are coroutines that set up a run object, wait on the simulation runner, and take screenshots. They end with `RestoreCaptureCovers`. "Run" hides that they are capture passes, so I am renaming them to `CaptureAsceticNirvanaOnlineCoverage` and `CaptureAsceticNirvanaProtectionOnlineCoverage`. Inside the online routine, the local player's first move depends on `snapshot.Team == Team.Blue`. That branch sends the player to `(HitsShotCount, 35)`, and any other team goes to `(32, 35)`. The team enum appears to name that side `B` now, so the comparison has to use `Team.B`. Before I switch, I still need to confirm that `B` is the same side `Blue` was, or the two spawn columns would swap.

The rename is only safe if every caller changes too. I need to look at the dispatch code that starts these coroutines. I especially need to check for any `StartCoroutine` call that passes the name as a string, because a stale string would fail at runtime rather than at compile time. A test should run both online captures end to end. It should also check that a local player on team B is ordered to `(HitsShotCount, 35)` and that any other team goes to `(32, 35)`.